When a ticket goes over a weight limit, the max-weight tooltip can show the details of the wrong limit, which misleads operators about why the warning appears. The weight-in, weight-out and tare-weight dialogs are also never released after use, so resources build up over a long session.

When the max-weight display is updated, `exceededLimit` can come from a separate check, such as `combinedExceededLimit != null`. The tooltip text, however, still comes from `limit.Detail`. So when the exceeded limit is not the same object as `limit`, the tooltip describes a limit that was not actually breached. The view probably already keeps the breached limit in `_exceededWeightLimit`, so the tooltip should read its `Detail` from there. I need to check that this field is set on every path where `exceededLimit` becomes true, and that it is never null there.

The three handlers for modifying weight in, modifying weight out and tare weight each create an input form and show it modally. They then read `Weight` or `NoContainer` from it and never dispose it. A form shown with ShowDialog is not disposed when it closes, so each click leaks a form and its handles. I will dispose each form after its result has been read, so the values are taken before disposal. Tests should check that the tooltip shows the detail of the limit that was actually exceeded, including the combined case, and that each dialog is disposed whether it was confirmed or cancelled.